When a townsperson's initial items mix worn (Standard) and carried (Carried) entries, the items do not end up correctly in her Standard and Carried lists. A miller given a sword and three loaves should hold exactly one standard sword and one carried stack of three loaves, each under the right prefab name.

In PartyController, the initial-items loop adds each new item base to either myStandardItems or myCarriedItems. It then sets prefabName by indexing that list with the loop counter i. That only works when every earlier initial item went into the same list, which a comment there already admits. With a Standard sword first and a Carried loaf second, i is 1 for the loaf but myCarriedItems holds a single entry. The lookup misses, so the name lands on the wrong item or the index is out of range. The fix is to name the item just appended, at Count - 1 in the list it went into, in both branches. I could keep a separate counter per list, but that duplicates state that Count already holds.

A test should place a townsperson with one Standard and one Carried entry in that order and run a couple of frames. It should then check that myStandardItems has exactly one item named short_sword_1-1. It should check that myCarriedItems has exactly one stack of 3. It should also check that the carried holder has exactly one ItemHolder child, named bread_loaf_1-1, so the item is not spawned twice.